With left alignment, the horizontal offset computed for a block of lines is wrong whenever the line that starts furthest left is not the last one checked. The offset should always come from the furthest-left line, whatever the line order, so rendered text lines up correctly.

In the default (left) branch, xlSummaryToTheRight is used for two things. It first holds each line's candidate start, ValueOne[i] - Math.Abs(MaxDataInTable22). When that candidate beats minX, or i == 0, it is then overwritten with the offset BodyOnly.Left + Mapped - candidate. On the next line the candidate overwrites it again. If that later line does not start further left, the branch is skipped and the variable is left holding a raw start position instead of the offset. So the result is only right when the last line checked happens to be the leftmost.

The clean fix is to keep the per-line candidate in its own local, MaxDataInTable5. The comparison against minX and the update of minX use that local, and xlSummaryToTheRight is written only when a new minimum is found. I could instead recompute the offset from minX after the loop, but that would change the loop's structure. The center and right branches probably also use xlSummaryToTheRight, so they still need a look for the same reuse. A test should use several lines where the leftmost one comes first or in the middle, not last, and check that the offset equals BodyOnly.Left + Mapped minus that line's start. It should also cover a single line, where i == 0 sets the offset.